The calibration kit dialog decides whether the info button reads "Display / Edit" or just "Display" by checking whether the selected kit's ID falls between two enum members. That check depends on the user kits being numbered one after another in each enum. The kit enums are being reorganised, and the user-defined kits now have their own names, so the range checks no longer reliably pick out the editable kits. Only user-defined coaxial (SOLX, SSL, SSS), waveguide SSL and microstrip kits should offer editing. Every factory kit should offer display only, whatever order the enum members are in.

Today the selection handler decodes the combo box index into a kit ID through the Connector helpers. It then compares that ID against the first and last members of a block. For coaxial SOLX the block is User_SOLX1..User_SOLX8, and for SSL and SSS it is S00ID..S77ID and S000ID..S777ID. For waveguide SSL it is Waveguide_SSLT3..Waveguide_SSLT10, and for microstrip it is User_Kit1Id..User_Kit8Id. The existing comment already admits the weakness: the test is only correct while those values stay consecutive in the enum. The waveguide bounds are also hard to read, since nothing in the name Waveguide_SSLT3 says "user-defined". Once the enums are reshaped around named user kits, numeric bounds like these either stop compiling or quietly take in the wrong members.

The user-defined kits are meant to carry names with a clear prefix: CoaxUserDefined1..8 for coaxial, WGUserDefined1..8 for waveguide, and names starting with UserDefined for microstrip. So I want to test the enum member's name, not its numeric position. Calling ToString() and checking StartsWith with the right prefix states the real intent, "this is a user kit". It also holds up if members are reordered or new factory kits are slotted in between. I considered keeping range checks against the renamed first and last members. That would carry the same ordering assumption forward and need the same warning comment. A hand-written set of allowed IDs for each case would also work, but it is more to maintain for five cases. The string check is not the cheapest possible check, but it runs once per combo box change, so cost does not matter here.

There are edge cases. If a decoded value has no named member, ToString() gives a number, which fails the prefix test and falls back to "Display", and that is the safe default. The SSL and SSS coaxial enums must really use the CoaxUserDefined prefix for their user kits, like SOLX does. I still need to check the enum definitions for that, because if a different prefix is used there, those kits would silently lose editing. The same check applies to the microstrip enum and the "UserDefined" prefix. I also need to confirm that no factory kit name starts with one of these prefixes. A prefix test cannot catch that mistake, so it has to be ruled out by looking at the enums.

Beyond this dialog, other code probably compares these same IDs by range, for example when deciding whether a kit can be saved or edited. I should search for comparisons against the old bound names and change them to the same rule, so that the button text and the actual edit permission agree. I should also update the comment so it describes the naming rule rather than the ordering assumption.

A test should go through each calibration method and each connector type and set every combo box index. For each one it should check that the button reads "Display / Edit" exactly when the decoded kit is one of the eight user-defined kits, and "Display" otherwise. The same check is needed for the microstrip selector. It is also worth checking that each prefix matches exactly eight members in its enum, so a later rename cannot quietly change which kits are editable.